Calling Initialize a second time on an Epson sorter page (S2000, and also S1000) without a successful shutdown in between leaves the earlier driver event handlers attached. Every driver event, such as scan item ready or scanner info ready, is then relayed more than once. Each event should reach the client exactly once, however many times the page is initialized.

Initialize creates a new EpsonBankDriver and subscribes the page's handlers to its events. The comment there notes that these events are static on EpsonBankDriver, so the subscriptions outlive the driver instance. When initialisation fails, the page only nulls epsonBankDriver, and the comment says the handlers stay attached. A later Initialize then adds them a second time. The same happens when Initialize runs twice with no shutdown. Duplicate handlers mean duplicate ScanItemReady and ScannerInfoReady notifications.

I plan to detach at the start of Initialize by calling the existing EpsonS2000SorterPage_FormClosing(this, null). That handler probably already unsubscribes, so I reuse it rather than copying the -= list, though I still need to check that it tolerates a null EventArgs. Removing a handler that was never added is harmless for C# events, so a first Initialize is unaffected. The S1000 page gets the same call, and I update the failure comment to match. A test should initialize scanner types 10 and 8, call the page's Initialize again, then check that scan items 1001 and 1002 each arrive once, that there are exactly two InitializeComplete events, and that there is a single ScannerInfoReady event.